The level-up screen script is hard to read because of two vague names. The text component that shows how many stat points are left is called `myText`, and the scene-load callback's parameter is called `l`, which looks a lot like the digit 1. Please give both descriptive names so the script reads clearly. The level-up screen must look and behave exactly as it does now.

The level-up screen keeps four Text components. Three are named after what they show: `strText`, `magText` and `dexText`. The fourth, `myText`, shows the "You have N skill points remaining" message but says nothing about its role. I'll rename it `pointsText` to match the others. That means changing the field declaration, the assignment in the setup code where it is fetched from `textObject`, and the update that writes the message. The public `textObject` field stays as it is. Renaming a serialized public field can drop the reference wired up in the inspector, and the private `myText` has no such risk.

`OnLevelWasLoaded(int l)` becomes `OnLevelWasLoaded(int level)`. Unity matches this callback by method name and signature, not by parameter name, so renaming the parameter is safe. The body never reads it and only looks up the pause menu again.

While in there I notice the "Chpoose" typo in the message. I'm leaving it alone because this is meant to be a rename only. A quick play-through should confirm the points message, the stat labels and the pause lookup after a scene load all still work.